The JESD framer and deframer settings classes misspell the LMFC offset field as "lmcf" in the backing field and in the public `LmcfOffset` property. The inline comment already says "LMFC offset", so the name contradicts it. That makes the property hard to find and easy to confuse. The public property should be named `LmfcOffset`, matching the LMFC term used in the API documentation.

In this framer settings class, the private byte `lmcfOffset` is commented "LMFC offset". It is exposed through the public `LmcfOffset` auto-style property and reset to 0 in the initializer, next to the other framer fields. The deframer settings class has the same misspelling in its field and property. This is only a name transposition. Storage, type and default value stay the same, so the change is a rename of the field, the property and the assignment in the initializer.

I could add `LmfcOffset` and keep `LmcfOffset` as an obsolete alias, but that keeps the wrong name alive. It is more honest to rename outright and fix every caller. Any view, binding or serialization code that refers to `LmcfOffset` by name has to be updated, and the other changed files probably include those call sites. I still need to search the project for string-based references such as XAML bindings or persisted property names, because the compiler won't flag those. A test should set `LmfcOffset` on both the framer and deframer settings, confirm it reads back, and check that a freshly initialized framer reports 0.